Importing into the gallery (parts library) runs the mapping files import even when the import source has no mapping files folder. That can fail or act on a path that does not exist. The mapping files step should happen only when that folder is actually present.

Right now the code builds a GuiMappingFilesFolderImporter from importMappingFilesPath and oldToNewFilePathMapping. It then always calls ImportNoUserInterface with the shared filesToOverwrite list, and the comment says this happens even when the folder was not found. So an import whose source has no mapping files folder still sends that importer into a missing directory. It probably throws there or behaves unpredictably, even though there is nothing to import.

The smallest fix is to keep building the importer as it is and make only the run depend on Directory.Exists(importMappingFilesPath.ToOSString()). The comment also needs to say the importer runs only when the folder exists. I am keeping the construction unconditional because mappingFilesImporter is a field that other code may read afterwards. Leaving it null would push null checks into those readers, and I still need to check how it is used later. When the folder exists, the behaviour and the overwrite list stay the same.

A test should import a gallery source without a mapping files folder and check that it finishes cleanly. A second test should import a source that has the folder and check that its files still arrive, honouring filesToOverwrite.